The test scene builder makes NPCs without a health bar and gives the virtual pad a plain perspective camera. Missions that hit, kill or protect NPCs, and anything that places UI by screen position, probably break or act unlike the real game. The built scenes should match the prefabs closely enough for full mission runs to play from loading back to the lobby.

Right now the NPC manager factory adds an NPCCtl, wires it, and then calls Host.Wire on npc.hpBar. Nothing ever creates that bar, so the field is probably still null at that point. Any NPC code that updates its bar on a hit probably has nothing to update. I'll give each NPC a child GameObject named "HpBar" carrying an NpcHpBar, wired and parented under the NPC. I'll assign it before I wire the NPCCtl itself, so whatever wiring does (likely running its start-up) sees a real bar. The one-hit variant at index 5 still gets its NPCBase. The tableIndex of i % 5 stays as it is.

The pad's camera is currently a default "PADCamera". The UI code probably converts touches and sprite positions through it. I'll rename it "UICamera" and make it orthographic with orthographicSize at Screen.height / 2, so one world unit is one pixel, as an NGUI UI camera is. The mission tests should pin this down. After loading, each mission should have its NPCs and items in place without exceptions. Hitting an NPC until its hp reaches zero should complete kill missions, and the flow should land back in the lobby.